Identcode and Leitcode barcodes come out at the wrong width. Both GetSymbolWidth and DrawBarCode take the width from GetNumericValue, which is the numeric value of the encoded data, not a measure of the symbol's size. So the stripe width scales with the number being encoded and ignores XDimension. The width should follow the symbol's module count and the configured XDimension, the same way the other linear barcodes size themselves, so that layout and the drawn output agree.

Right now both Identcode and Leitcode page elements call GetNumericValue() to get the width. GetSymbolWidth returns it directly, and DrawBarCode assigns it to width next to code = GetBits(). The comments say this keeps the reported width and the drawn width the same, and that holds, but both are wrong. The width becomes whatever number the value encodes, so a larger value gives a wider barcode, and XDimension has no effect. The width I actually want is the number of modules, which is the length of the bit array from GetBits(), times XDimension.

I compute code.Length * XDimension in DrawBarCode because code is already computed there. In GetSymbolWidth I use GetBits().Length * XDimension. Both places have to use the same formula, or layout will reserve space that does not match the drawn symbol. I am keeping the exception mapping from BarcodeDataException to InvalidBarcodeValueException as it is. GetNumericValue may still be used elsewhere, and that needs a look. Whatever passes width on to drawing probably expects points, which this now gives.

A test should check two things for each class. First, GetSymbolWidth equals bits length times XDimension. Second, changing the value while keeping the same digit count leaves the width unchanged.